Several methods in the grid and column code still use placeholder local names such as `obj` and `xElement`. In the expression-building path, the cell refresh path and the export/error-collection code, these names say nothing about what the value holds. A reader has to trace each one back to learn it. Give these locals descriptive names so the code reads clearly, and leave behaviour exactly as it is.

In this file, two locals are called `obj`. The first, in the expression-building code, holds the first item of `DataControl.Items`. It is set only when the element type is compatible with `ICustomTypeDescriptor` and there is at least one item, and it is then passed to `nodeExpression.ToLambda` as a sample. The second, in `RefreshCellContent`, holds the result of `GetEvaluatedData`. That value either becomes a `TextBlock`'s text, or an empty string when it is null, or becomes the element's `DataContext`. The comments already describe these roles, but the name does not. I'll rename them `sampleItem` and `evaluatedValue`.

The same cleanup applies in the sibling files. There I rename the column cast used for dispatcher access, the parsed style element, and the loop variables over `UserErrors` and `DataErrors`. I'm keeping this to pure local renames. I won't restructure anything: the null checks, the `Items.Count > 0` guard, the string-based de-duplication order and the dispatcher invocation all stay untouched. Because these are method-local names, nothing outside the methods refers to them. The existing tests should pass unchanged, and no new test is needed beyond confirming that the build is clean.